When the fade speed is changed from its default, the fade-out/fade-in transition is mistimed. At half speed the screen starts clearing long before it has gone fully dark. The wait between fading out and fading back in should always match how long a full fade takes, whatever the speed.

BeginFade sets fadeDir and returns fadeSpeed. Its comment says callers should use this value to time a level load, and the Fade coroutine does exactly that by waiting that many seconds. A full 0-to-1 fade, though, takes 1/fadeSpeed seconds. At 0.5 the coroutine waits only half a second while the fade-out needs two, so the screen never reaches full black before the next step. The existing comment next to the wait claims the two numbers match at 0.5, which is wrong.

I'll fix this at the source and have BeginFade return 1 / fadeSpeed, rather than converting in Fade. Every caller that uses the returned value as a wait then gets a real duration. Any other callers of BeginFade still need a look in case they relied on the raw speed. fadeSpeed of zero would give an infinite wait, but dividing there was already implied by the fade itself.

A test should set fadeSpeed to 0.5, call Fade, and check that the overlay alpha is above 0.9 just before two seconds. It should then check that alpha is back to 0 a couple of seconds later.